Since the shared geometry and settings helpers were reworked, this file no longer builds. Its calls to the segment loaders (object, object-part, project and source-file), to the next-point-number helper and to the settings reader in the `cbOrder` checks still use the old one-argument forms. The helpers now expect the caller to state its choice each time.

The file needs to compile against the new signatures and behave exactly as it does today. Point numbering, the segments that are picked up and the handling of the `cbOrder` setting must not change. Those drive the numbering users see in generated output.

Right now, all three routines in this file load their data through one-argument helper calls. They fetch segments with `geomSegmentItem.GetObjectSegments`, `GetObjectPartSegments` and `GetProjectSegments`, and with `ALLFileInfoItem.GetSourceSegments`. They compute the next point number with `geomPointItem.NextNum` over either the new project points or the source points. They read the `cbOrder` setting through `GetParam(SetupParams.GetValue("cbOrder", true))`. Every one of these relies on the helper deciding the second input by itself. After the shared helpers were reworked, those one-argument forms probably no longer resolve, so the file stops compiling. The same rework seems to be moving shared types around: `CalcSKP` now lives under `kiCommonType` instead of `garveRo`, and its call sites elsewhere are being adjusted.

The fix should be purely mechanical. Each call gets an explicit second argument that reproduces what the helper did on its own before. For the segment loaders and for `GetParam` that argument is `false`. For `NextNum` it is a starting value of `0`. Before I write these in, I still need to check the new helper definitions and confirm that `false` and `0` really match the old implicit behaviour, rather than assume it. If they don't match, numbering or segment selection would drift without any visible error.

I could restore default parameter values on the helpers instead, which would leave this file untouched. I don't want that. The point of the rework seems to be that each caller states its choice, and defaults would hide the choice again for every future caller. Adding one-argument wrapper overloads would just bring back the ambiguity under another name. Passing the values at the call sites keeps each call explicit, and the next reader can see them without opening the helper.

These calls repeat across the three routines. The first two share the same structure, with one branch for objects that have a `File` and one for project objects. The third handles an optional object part, whose segments replace the object's, and it calls `NextNum` in both branches. I have to update every occurrence, including `NextNum(sourceMP, ...)` in the file branch of the third routine, or the file still won't build. The branching logic itself stays exactly as it is. This includes which `GetSourcePoints` overload each `cbOrder` branch uses and the reliance on `zuPrevNumbers[0]` holding at least one entry, which the existing comment already notes.

There are a few edge cases to keep in mind. `NextNum` over an empty list must still give the same first number as before, which is why the starting value matters. `GetParam` for a missing or unreadable `cbOrder` value must fall back to the same answer it gave before, because that decides whether source points are narrowed to `zuVellenixlNumber` or `zuPrevNumbers[0]` and whether numbering continues after the project's highest number. Other callers of these helpers elsewhere in the project probably need the same treatment. I'll let the compiler find them.

A test should run each routine on a fixed project before and after the change. For both the object-with-file case and the project case, and with `cbOrder` on and off, it should assert the same point numbers (the starting `nxt` value) and the same segment sets. It should also cover a project with no new points, where `NextNum` sees an empty list, and the object-part path where part segments replace the object's.